The iSCSI/WMI helper code often reports success when it hasn't actually succeeded. Connection setup returns success even when the root\WMI or the storage namespace cannot be reached. Removing a portal says nothing when the portal is missing or the WMI call throws. The refresh step calls Refresh on the wrong object. Session enumeration crashes when a session has no Devices. Callers need real error codes and no crashes on these paths, so that backup jobs fail clearly instead of carrying on against a half-connected or stale iSCSI state.

In the connect routine I reuse `bstorage` for the root\WMI attempt. That overwrites whatever the earlier storage connection set. The later `if (!bstorage)` fallback then depends on the WMI result instead of the storage result. The fallback's own success never sets `bstorage`, and nothing feeds either failure into `nReturn`. I'll give the WMI attempt its own `bwmi` flag and set `bstorage = true` when `m_StorageScope.Connect()` succeeds. If either flag is still false at the end, I'll return `ErrorGetHypervApi`. I'm keeping the existing try/catch shape rather than letting the exceptions propagate, because callers already branch on return codes.

In the portal removal path, an exception from the remove call is only logged, and a missing portal falls through silently. I'll set `nReturn` in the catch (`ErrorIscisiAddPortalItem`) and add an else branch that returns `ErrorIscisiPotalNotFound`. I still need to confirm both codes exist in `ErrorCodes` with the expected values. In the refresh loop I call `rscObj.InvokeMethod("Refresh", ...)` where the loop variable `item` is clearly meant. That should be a one-word fix.

In session enumeration, `item["Devices"].ToString()` throws when the property is null, and so does calling `Count()` on the casted array. I'll log through `Convert.ToString` and fall back to an empty array. A device-less session then takes the existing zero-devices branch instead of aborting the whole loop.

Tests should cover these cases. Connect must return the error when only one namespace connects. Removing an unknown portal must return not-found. A session with null Devices must be enumerated without an exception and reported as having 0 devices.